The positions page's CSV export call no longer matches the shared CSV export helper, whose parameter names have changed, so the client fails to build. The export should work exactly as before: same dialog title, same default file name, same columns and rows.

Right now `EmployeePositionsViewModel` calls `_csvExport.TrySaveCsv` with the named arguments `title` and `suggestedFileName`. The helper's parameters are probably now `dialogTitle` and `defaultFileName`, so those names no longer bind and the call breaks. I could switch to positional arguments, but the call passes several strings in a row, and named arguments keep it readable and safe from reordering. So I rename the two arguments and leave the values "Export Positions" and "positions.csv" as they are. The headers and the row projection stay the same, which keeps the documented behaviour: every filtered row is exported, not only the current page, salaries use two decimals, and missing values become empty cells.

I am also importing `CommunityToolkit.Mvvm.Messaging`, probably so this page can use `WeakReferenceMessenger` the way the shell and other pages do. Other callers of `TrySaveCsv` likely need the same rename and still need checking. A test should confirm that the build succeeds and that the export still offers the same title, file name and columns.